The scenario type names are inconsistent. Some carry a `_SCEN` suffix (SINGLE_SCEN, COUPLE_SCEN, MILLIONAIRE_SCEN, SPORT_CHAMPIONS_SCEN), free play is FREE_PLAY, and the sports one uses a different spelling from the `ASPIRATION_SPORTSCHAMPION` style keys it sits next to. That makes the names hard to remember and to search for. The members of `PWGlobal.ScenarioType` should have short, uniform names, and every use should follow. Nothing the player sees should change: the same toggles must choose the same scenarios, and existing saves, which store the scenario as an integer, must still load as the same scenario.

The scenario chooser compares the selected scenario against `PWGlobal.ScenarioType` members in a few places. The toggle handler parses the toggle's name as an integer, casts it to the enum, and collapses the farm list for FREE_PLAY. The new-game setup also compares `currentScenario`, an int, against casts of COUPLE_SCEN, SINGLE_SCEN, SPORT_CHAMPIONS_SCEN, MILLIONAIRE_SCEN and FREE_PLAY. Those comparisons decide how many ponies are made, which stats are raised to 200, which aspiration key each pony gets, and whether both ponies or only the first one are saved into `gc.ponies`.

There is no bug in the behaviour. The trouble is the names. The `_SCEN` suffix only repeats what the enum type already says. FREE_PLAY splits a word that the other names keep together, and SPORT_CHAMPIONS_SCEN does not match the SPORTSCHAMPION form used in the aspiration key. I am renaming the members to FREEPLAY, SINGLE, COUPLE, SPORTSCHAMPION and MILLIONAIRE and updating every reference. I am not replacing the int-and-cast comparisons with something else, such as a switch over the enum or a table of stats per scenario. That would mix a behavioural refactor into what should be a pure rename. The comparisons stay exactly as they are, with only the member names changed.

The main thing to get right is the numeric values. The toggle handler depends on each toggle's name being the integer value of a ScenarioType. The saved `GeneralInfo.scenarioType` is also documented as a ScenarioType value stored as an int. So the rename must not reorder the members or give any of them a new explicit value. If it did, toggles would silently pick the wrong scenario and old saves would load as a different one. Only the identifiers change. While working here I also notice that SPORTSCHAMPION assigns `ASPIRATION_MONEY` and MILLIONAIRE assigns `ASPIRATION_SPORTSCHAMPION`. That pairing deserves its own look, but it is a separate question from this rename, so I leave it for that.

Outside this file, the enum declaration in PWGlobal needs the same renames. Every other reference to the old names, whatever scripts read `scenarioType` to show progress or summaries, needs them too. A project-wide search for each old identifier should come back empty afterwards. The compiler will catch any reference that is missed. It will not catch string-based references, such as a localization key or scene data built from an enum's `ToString()`. I still need to check for those, because a rename changes what `ToString()` returns.

A test should check that each renamed member has the same integer value as the member it replaces, so that toggle names and saved games still resolve to the same scenario. It should also check, for each scenario, the number of ponies created, the stats set to 200, the aspiration assigned, and that only the couple scenario stores both ponies. The last check is whether choosing free play still collapses the farm list.